The music test covers looping dungeon music, the title track that plays once, and the case where nothing is open. It never checks a track whose file is missing. That case should count as ended at once, so the fade-out after a death still starts.

The test currently starts the game and checks music in a few states. With nothing open, `OggWrapper.updateBuffers()` returns true, and the comment explains that nothing has ended in that state. So the music thread restarts nothing, and after a death it restarts the fade-out only once. No test asks what happens when `playMusic` is given a track that has no file behind it. If such a track were treated like "nothing open", or as still playing, the fade-out after a death might never begin.

I'll extend this test instead of writing a new one, because it already has the game started and the comparison with the empty case right there. I'll rename it to say it also covers a missing track. The new step plays `AudioPlayer.music.death` and asserts that `updateBuffers()` returns false, meaning the track has ended. The test setup probably has no death track file, but I still need to confirm that, since the assertion depends on it. Afterwards I'll call `OggWrapper.releaseStream()` so no stream state carries over into other tests.